Two things in the MatrikkelWS wrapper around the Matrikkel address web service need fixing. MassivGetMatrikkelversjon returns either the register version or an exception message in the same string, so a caller can't tell whether it got a version or an error. The wrapper methods also never release their service client connection, whether the call succeeds or fails. I want the version call to report errors the way the other lookup methods already do, with null and the message in a ref string. I also want every method to release its client after each call so connections don't pile up.

Right now every method in this class builds a MassivAdresseWebServiceClient, sets credentials, makes one service call and returns the result directly. A call like client.massivOppdaterAdresser(moar).resultater or client.massivGetObjects(magr) hands its result straight back, so the client is never closed. The catch blocks keep ex.GetBaseException().Message and either return it or store it in strException, and they don't touch the client either. Each call therefore leaves a channel for the garbage collector to deal with. That is wasteful, and with WCF clients it can probably exhaust connections when the methods are called in a loop.

The fix for lifetime is the usual WCF pattern. On success I capture the result in a local, call client.Close(), then return the local. In the catch I call client.Abort() before recording the message. I'm deliberately not wrapping the client in a using block. Dispose calls Close, and on a faulted channel Close throws, which would hide the original exception. Abort doesn't throw in that state. Putting Close on the success path means that if Close itself fails, the exception lands in the same catch, which aborts and reports it. That seems acceptable. MassivFindAdresseIds and the method that fills listVegIds return strErr after filling a list, so they get a Close just before that return.

MassivGetMatrikkelversjon is the odd one out. Its catch returns the exception message as the method's value, and its own doc comment admits the caller can't distinguish the two cases. I'll give it a ref string strException parameter, clear it to "" before the try, return the version on success, and return null with the message set on failure. That matches MassivGetAdresseTransfer and MassivGetObjects. I considered adding an out parameter or a result type, but ref string is the convention the rest of the class already uses, and the tests and sample code already handle it. The summary comment should describe the new contract.

This is a signature change, so every caller breaks. The sample console program needs to pass ref error, check it, and fail before printing the version. There is also a second wrapper with the same methods that needs the identical Close/Abort and signature treatment, and the tests run against both through a Type parameter. Anything else that calls MassivGetMatrikkelversjon still needs a look.

The tests should check two things. For valid credentials, the version comes back as "3.17.2" and the error string is "". For a wrong password, the version call returns null and the error contains "unauthorized". The wrong-password test currently asserts on the returned string, so it has to move to checking null plus the ref message. The MassivFindAdresseIds assertion there keeps its current form, since that method still returns its message.